The web API client deserializes responses with Newtonsoft's object type-name handling enabled, so it will instantiate whatever .NET type a response's type metadata names, from any loaded assembly. The client should only materialize the types it actually expects: its own model types, plus primitives, strings, arrays and standard generic collections built from those. A response naming any other type should fail with a clear serialization error. This should hold both on .NET Framework, where a special binder is already used, and on other runtimes.

The constructor builds `serializerSettings` with `TypeNameHandling.Objects`. On .NET Framework, detected by `typeof(object)` living in "mscorlib", it assigns a `NetCoreSerializationBinder`; otherwise it sets no binder and Newtonsoft falls back to its default. Neither path restricts which types get bound. The resolution itself is fine, but nothing checks what it resolves to.

I want to keep the existing resolution logic and add a check on top, rather than folding an allow-list into `NetCoreSerializationBinder`, which only runs on one runtime. So I pick the inner binder first, either a `DefaultSerializationBinder` or `NetCoreSerializationBinder` on mscorlib, and always wrap it in a private `ModelTypeBinder`. `BindToName` just delegates, so outgoing `$type` names stay as the inner binder writes them. `BindToType` resolves through the inner binder, then throws `JsonSerializationException` with "Type '…' is not allowed." if the result is null or not permitted. A type is permitted if it comes from the assembly containing `SysInfo`, is primitive or `string`, is an array whose element type is permitted (checked recursively), or is a generic type in `System.Collections.Generic` whose type arguments are all permitted. The `All` call needs `System.Linq`, so I have to confirm that using is present.

Non-primitive value types such as `DateTime`, `Guid`, `decimal` and enums from other assemblies are not on the list. Plain values probably never carry `$type` under `Objects`, but a collection such as a `List<DateTime>` would be rejected, so I should check the models for those before settling the list. Tests should cover three cases: a model type and a `List` or `Dictionary` of model types deserialize correctly, and a `$type` naming an unrelated framework type throws `JsonSerializationException`.